The messaging helpers, such as `MessagingUtilities` with `VerifyArgumentNotNull` and `GenerateStreamFromString`, now live under `Meldanix.Integrations` and no longer under `Meldanix.Common.Core.Integrations`. The EIS workflow messaging task actions still call them through the old namespace, so they no longer reach those helpers. The ApplyMapping action is one of these, and so are its sibling actions. Every call site needs to resolve to the helpers in their new home. Behavior must stay the same: the same null checks, the same argument names and IDs in error reports, and the same order of validation.

The ApplyMapping action validates each step before it does any work. It looks up the `EISMessageItemType` and verifies it is not null, with `eisItemTypeId` passed for the error. It does the same for the `EISMessageItemMapping` and for the work item cast to `MessageItemWorkItem`. Then it checks the source `EISMessageItem`, the message blob stream (reporting `DataBlobNum`), and the `XmlToOnBaseMapper` built by `GetMapperConfiguration` (reporting `mapping.BlobId`). Every one of these calls goes through `Common.Core.Integrations.MessagingUtilities`. That partial name resolves to `Meldanix.Common.Core.Integrations` only because the code sits inside the `Meldanix` namespace tree.

The helpers have moved to `Meldanix.Integrations`, so those references point at a location the class no longer lives in. I will change each call to the fully qualified `Meldanix.Integrations.MessagingUtilities`. I won't rely on a relative `Integrations.MessagingUtilities`. In this file `Integrations.` already resolves against a nearer enclosing namespace for `EISWorkflowMessaging` types, and that lookup would probably find a different `Integrations` first. The full prefix is unambiguous and matches what the sibling actions get.

I considered adding a using directive or a static import instead, since one other file already uses `using static` for this class. But these sites are qualified inline, and a static import could collide with other `VerifyArgumentNotNull` overloads. Keeping the explicit prefix also keeps the change mechanical and easy to review. The arguments, argument-name strings and call order stay exactly as they are. That matters because the comments describe ordering guarantees: the mapping-type check comes before any XPath evaluation, and malformed message XML fails before the mapping blob is read.

Other places need the same treatment. SaveAsDocument, ApplyXPath and CreateMessage call sites need the new prefix. ApplyXPath already used the full `Meldanix.Common.Core...` form, so it moves to `Meldanix.Integrations` as well. `GenerateStreamFromString` in the handler moves too, and so does the `using static` import. Several files carry `using` directives for `Meldanix.Common.Core.Integrations.Configuration` or the `LOBBroker` namespaces that no longer apply and need to go. I should also search the rest of the solution for remaining references to the old location, including partial `Common.Core.Integrations.MessagingUtilities` forms that a plain search for the full name would miss. The project references also probably need a look so these assemblies can see the namespace.

Tests should pin down that behavior is unchanged. If ApplyMapping gets a work item that is not a `MessageItemWorkItem`, it should fail with the "MessageItemWorkItem" argument error rather than a null dereference. A missing item type or mapping should report its ID. A null blob stream should report `DataBlobNum`. In the happy path, a valid mapping should still set properties and return a true result. Compiling the solution is itself the main check that nothing still references the old namespace.